When the track asks for a free block and none is available, for example right after a theme change to a theme with no blocks, the track manager still frees its oldest piece. The track keeps shrinking while nothing new is laid. The track should keep its pieces until a new one is actually placed.

Today checkUpdateBlocks calls placeHeadBlock and then releaseTailBlock whenever canPlaceBlock says the player is more than 20 units past the end of the tail piece. placeHeadBlock only lays a piece if onAskForFreeBlock returns a block, but the tail is released either way. So when a theme has no free block, pieces keep getting released without replacements. I'll make placeHeadBlock return whether it placed a block, and release the tail only on success. That keeps the rule in the comment intact: the count of laid pieces stays the same. canPlaceBlock also reads blockBranch.tail.block without a check, so I'll guard against a null tail and treat "no piece laid" as false.

For the test, I'll set up a City theme with one Road block and an empty Desert theme. Then I start the race, change theme, move the player far ahead, run a couple of frames, and assert that no ReleaseBlock event fired.